The mobile project's sources carry stale using directives that point at namespaces the code no longer needs, and some possibly no longer exist. This clutters the files, risks build errors, and lets report view models depend on view code. The imports should list only what each file really uses, with behaviour unchanged.

This report view model in dalsanor.mobile.ViewModels.Raporlar imports dalsanor.architecture.Models.Notification, dalsanor.language.Resx and dalsanor.mobile.Views.Raporlar. As far as I can tell the body uses nothing from them: strings seem to come from dalsanor.language.Mobile, and a view model should not reach into the Views namespace anyway. Another file in the same area drops its Views.Raporlar import for the same reason. I am removing these three directives and leaving the rest of the file alone. Where other files really do need a missing type, I am adding that type instead of keeping or stubbing a namespace just to satisfy an import.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a class with the same name as one elsewhere. The compiler is the check here. The test is a clean build of the mobile project with no unresolved-namespace or missing-type errors, and the report screens should behave exactly as they do now.